The lake's water surface is hidden. The muddy shore ring, which is drawn wider than the water, sits higher than the water plane and covers it. The water should show on top, with the shore visible only as a band around its edge.

The lake builder puts the water plane at WaterSurfaceY - 0.06 and the shore at WaterSurfaceY + 0.01, so the shore is 0.07 above the water. The comment says the shore ring is drawn wider to show as a band around the water edge. That only works if the shore lies below the water, so the water hides its middle and only the outer rim shows. With the shore above, it probably hides most or all of the water. This probably happened when the water was lowered ("calmer, slightly lowered water plane") and the shore height was never changed with it.

I will set shoreY relative to waterY, at waterY - 0.01, rather than move it to a new offset from WaterSurfaceY. That way any later change to the water offset keeps the shore under it. The comment needs updating to match. A 0.01 gap is small, so I should check for depth fighting at a distance. A test should assert that shoreY is less than waterY.